When the middleware cannot be reached while submitted custom forms are being listed, the call throws and the form loading fails. A lost connection should instead be recorded in the error log, and the screen should carry on as though there are no forms to show.

Right now the code checks that l_proxy is not null and then calls m_lngGetSubmitForms with the employee number and the hospital id, passing the result array out. Nothing guards that call. If the middleware is down or the remote call fails, the exception escapes this method, and the caller probably crashes or stops loading the rest of the UI. The code after the call already copes with empty results: it only goes on when l_lngRes > 0, the array is not null and its Length is not 0.

So I wrap only the proxy call in a try/catch. In the catch I set l_lngRes to 0 and log the message through clsLogText.LogError, noting that the connection to Inf_clsCustomFormServ failed. I also start l_objSubmitFormArr at null, because an out argument is not assigned if the call throws. With both set this way, the existing guard skips the listing with no further changes. I don't wrap the whole method, so that errors after a successful fetch still surface. A test should make the proxy throw and check that nothing is listed, that no exception escapes, and that an error is logged.